When this selection form opens, the unit grid loads once, and then an In Stock pass runs that only clears a filter that was never set. Only after that does the grid move to the caller's previous unit. Opening should load the grid once and land straight on that unit.

Right now the load path sets InStock to null, adds the ACTIVE/GOODS where clause and calls SNOSGrid.Reset(). Once Started is true it calls IsInStock(). Because the checkbox is null, that call only removes an INSTOCK condition that was never added. It probably resets the grid a second time, since the sibling form notes its Reset would lose the position. So RepositionNew has to wait until after it, in a try/catch of its own. I want to drop the IsInStock() call at load, because no stock filter applies at that point. Then RepositionNew can run right after the first Reset, inside the existing try, so its errors reach the existing catch.

The sibling form needs the same change, and its comment should say that no INSTOCK condition is added at load. Tests should cover three things. Opening with a positive ID should select that unit. An ID of 0 or less should not reposition. The checkbox should stay indeterminate with no INSTOCK filter, and In Stock clicks after loading should still filter.